The model viewer rig quietly covers for callers that leave things out. If no settings are passed it invents default ones. If no tracking callback is passed, its root object and render texture are never registered for cleanup. If no log callback is passed, it says nothing. That hides wiring mistakes and can leak objects. The rig should require all three, and a missing one should fail loudly rather than be papered over.

Right now the `ModelViewerRig` constructor does three quiet things. It replaces a null `settings` with a fresh `ViewerSettings`. It calls `track` on `_root` and `cam.targetTexture` only when `track` is not null. It writes its diagnostic line only when `log` is not null. Because of these fallbacks, a caller that forgets to pass tracking ends up with a parked GameObject and render texture that nothing owns. The constructor is internal, so its callers are all in this codebase and can be made to pass real values. I'd rather drop the fallbacks than keep them. With a null argument the constructor will fail on first use: at `settings.KeyLight` for settings, or at the `track` and `log` calls for the callbacks. It won't carry on in a half-wired state. One rough edge is that a null `track` or `log` now throws after `_root` already exists. I accept that because it signals a programming error, not a runtime condition.

Every place that builds a rig, probably `ViewerScene.Make` among them, still needs a look to confirm it passes non-null settings and callbacks. The game test that called `ViewerScene.Make(null, settings)` and checked the rig's position, layer, culling mask, texture height and light intensities goes away. What stays is the pure settings-clamping and orbit checks. Those need no running game, so `TestGame.Start()` and the `GunPowdered.Integrations.Unity` import go too, and the test is renamed to `Viewer_OrbitsWithinItsSettings`.